An LTAnimaGroup with no onGroupEvent handler never updates its own status. When its animations finish, the group still reports HIDE even though they are showing. The group's status should follow its animations whether or not anyone listens for group events, because other code reads it.

In LTAnimaGroup.onAnima, the loop that counts the animations by status (HIDE, INTRO, OUTRO, SHOW) sits inside the check for groupEventCallback being non-null. The group's mStatus is chosen inside that same block: INTRO if any animation is intro-ing, else OUTRO, else SHOW, else HIDE. So with no callback, mStatus is never set. A group whose child slid in by startOnEnable stays at HIDE after the child reaches SHOW. The fix is to move the counting and the status choice out of the callback check. Only the call to groupEventCallback with the counts should stay conditional. I keep the existing precedence as it is.

In the test, startBaseOnGroupTakesStartOnEnableFromItsAnimations builds the group without a handler and enables the child. I keep a reference to the group, run the child for some frames so its animation ends, then assert that group.mStatus equals child.mStatus. That covers both values of startBaseOnGroup: the SHOW case and the HIDE case.